The supplier-cleanup code in the price-list forms joins products to their parameters on the wrong properties. It uses `ID` and `produkty_prod_Id` instead of the model's `p_Id` and nullable `pp_Produkt`. The join needs to match each parameter to its actual product so only this supplier's parameters are kept.

Right now `pm` is built by joining `dostawcaProd` to `parametryProd` on `y.ID` and `x.produkty_prod_Id`. The comment above it says the join is there to keep only parameters whose product belongs to this supplier, because a matching `pp_KodDostawcy` alone is not enough. The key names it uses don't fit the rest of the model. The product key is `p_Id`, and the parameter's product reference is `pp_Produkt`, which the other cleanup code already compares against `(long?)p_Id`. So the join has to use those columns for the filter to mean what the comment says.

I'll key the product side as `(long?)y.p_Id` and the parameter side as `x.pp_Produkt`. The cast is needed because `pp_Produkt` is nullable and both keys must have the same type. A parameter with a null `pp_Produkt` then simply matches nothing, which is what I want. A sibling file has a similar join on `pk_Produkt`, and those places already have the same fix.

A test should check two things:
- A parameter that shares a supplier code but belongs to another product is excluded.
- A parameter on one of this supplier's products is kept.